Five list pages (Warnings, Customers, Activities, Fields, Cultivars) each keep their own copy of the same subscription bookkeeping: a list of row subscriptions, cleared before re-querying and when leaving the page. This bookkeeping should live in the shared list page so that every list page behaves the same way and new pages cannot forget it.

Each derived view model holds a private subscriptions list. It disposes and clears it at the top of QueryAsync, and it overrides OnNavigatedFrom to do the same. LoadAsync in SetupListPage already clears Items before it calls QueryAsync. That makes it the natural single place to drop the old rows' subscriptions, at the same moment the old rows go away. I'll add a protected readonly subscriptions list to the base class so the existing Watch helpers in the derived classes can keep adding to it, probably without any change. I'll also add a private DropSubscriptions, called from LoadAsync and from a base OnNavigatedFrom override.

I'm putting the clearing in LoadAsync rather than in an overridable hook, because QueryAsync should only fetch data. Then I'll remove the duplicated list, the clearing code and the overrides from all five view models. I still need to check that each Watch adds to the inherited field, and that nothing else overrides OnNavigatedFrom without calling base. A test should reload a page and confirm the old subscriptions are disposed. It should also navigate away and confirm the list is emptied.